In the canonical Substring handling for the Oracle Entity SQL generator, the local flag that decides between SUBSTR and DBMS_LOB.SUBSTR is named as if it meant "NVarchar". It is actually true for Clob or NClob strings. Rename it so the code says what it checks and future edits don't misread the branch.

HandleCanonicalSubstringFunction looks at the first argument as a TypedExpression. It sets a boolean when the primitive kind is String and the DatabaseSpecificType is Clob or NClob. It then emits plain SUBSTR when the flag is false and the LOB path otherwise. The flag is called isNVarchar, but NVarchar isn't part of the test at all. A varchar or nvarchar column leaves it false. The existing comment already says LOB-typed strings go through DBMS_LOB.SUBSTR. The name contradicts that comment and invites someone to "fix" the condition the wrong way.

I'll rename the variable to isLob at its declaration, its assignment and the negated branch check. I won't touch the condition, the default of false when the argument isn't a TypedExpression, or the SQL emitted in either branch. Nothing outside the method uses this local, so no other code has to change. Behaviour should be identical. Existing substring tests should still produce SUBSTR for non-LOB strings and the DBMS_LOB form for Clob/NClob arguments. A test covering both cases would pin this down if none exists.